Crystal window panes that overlap on screen are drawn with more instanced draws than they need. In a scene where pane groups sit one behind another, the draw count grows with the overlap instead of staying at one draw per group. When every pane is unlit and shares the same material setup, overlapping panes should share a single draw with the farthest pane first, so blending still looks right. They should be split only where the look really changes, where another transparent object sits between them in depth, or where the per-draw instance limit is reached. This keeps crystal-heavy scenes cheap to draw.

The batch planner probably splits a run of panes whenever their screen footprints overlap, because a separate draw is the simple way to keep transparent ordering. For unlit panes, though, instances inside one instanced draw are blended in submission order. If the matrices are sorted back to front before the draw, one draw gives the same result as several. So the planner can run in a single-pass mode when the caller has allowed it and knows every pane is unlit. It sorts by distance from the camera and emits one batch marked as single-pass.

The sorted run still has to break in three places. The first is where the compatibility key changes between neighbours. The second is where an external transparent object's bounds fall between two panes in depth: a box at z 25 must split panes at 30, 20 and 10 into runs of 1 and 2. The third is the 1023-instance cap, so 1100 panes become 1023 and 77. Comparing keys again every frame for the same matrices costs work for nothing. I would rather cache the plan and have callers declare a key change explicitly, and that trade-off needs a test of its own. After a key changes without notice, the stale single batch comes back. After invalidation, the batches read "a", "b", "a".

The unit test places three panes at depths 10, 30 and 20 in front of a camera at the origin. It checks that overlap alone does not split them and that the order comes out 30, 20, 10. It also covers the caching rule, the external split and the cap. The host-level crystal scene should show one instanced draw per pane group each frame, two groups far then near. Over ten frames that is 20 calls and 50 instances for crystal_window, while the stone wall keeps its usual draw. How the renderer feeds the unlit flag and invalidation to the planner still needs a look.